When a line run crosses other lines and the hop routine makes no hop, the previous run's pieces are added again, so lines get duplicated and the current run is lost. A run with no hop should stay as it is.

Inside the loop, when l_win_lines has entries, the result of line_uncrossing_Line is reassigned to tempLineList_Rtn, and the foreach after it adds each Line in that list. The existing comment already records the problem. If the call returns an empty list, the foreach still runs over the earlier run's result. That earlier run's pieces get added a second time, and l_original for the current run is dropped.

The simplest fix is in the caller. When the returned list is empty, I put l_original into it, so "no hop" means the run is kept unchanged. The empty-return case probably has callers or paths I haven't looked at inside line_uncrossing_Line, so I would rather not change that routine's contract. I also still need to check what the list holds when l_win_lines is empty, because in that case the branch is skipped.

I'll update the comment to say that an empty result now means the run is kept. A test should cover three runs. In the first, one crossed run hops. In the second, the next crossed run makes no hop, and its original line must appear exactly once. In the third, the earlier run's pieces must not be duplicated.